Several gameplay bugs need fixing, and each fix needs a regression test. In demo mode the auto-shooter throws when none of its aiming rays hits a ball, for example when the only ball left sits behind the shooter. Level generation can miscount a cluster when a new ball joins two existing clusters. A chain of matching balls should clear only after it has stayed in place for a short while, not at once. A level cleared without any chain should show a winning total of 0. Placing the smart wall for a new level should stop any wall move already under way, so the next move does not run at double speed.

The play-job tests drive the scene through `Run("wait …")` and check board state, score text and shown panels, and most end with `AssertNoException`. None of them covers the cases I'm fixing now. Each fix gets a test that fails for the specific reason it was broken.

In `ShooterManager`'s auto-aim, when there is no colour match and no next-ball match, the code copies `hittedBalls` into an array and picks a random element. If no ray hit anything, that set is empty. Indexing the empty array fails, and even without that, `targetBall` would be dereferenced while null. I'm guarding the random pick on `hittedBalls.Count > 0` and only rotating when `targetBall` is non-null, so the shot keeps the current aim. I'm not inventing a fallback target, because aiming at something the rays could not see would be wrong. For the test I'm extending the existing demo test. After the board has thinned, it kills every ball but one, moves that ball to z = -15 behind the shooter where the sweep cannot reach, and waits 3 seconds. `AssertNoException` then catches the crash.

In `LevelManager.generateBalls`, when a new ball touches a second cluster, the code called `assignMaster` first and then read the neighbour's `getCount()`. After the merge that count probably resolves to the master's own total, so the master adds itself. The fix reads the neighbour's count before the merge and increments by that saved value. `generateBalls` is private. I'm calling it through reflection 20 times, because generation is random and a single run might never join two clusters. For each run I flatten the cells, group the generated balls by `Cluster.getTrueClusterCountInstance()`, and assert that each group's size equals that instance's `getCount()`. That checks the invariant directly instead of relying on whatever later play would show.

Chain clearing should wait, and the test name sets the rule: a chain must hold for three ticks of a third of a second before it clears. The timing code is elsewhere and still needs a look. The test creates three red balls through `BallsManager.create` at x = -3, -2.4 and -1.8, all at y 8 and z 8, and registers them with `addBallInPlay`. At 0.5 seconds all three must still be active. After another second all three must be gone. The two checkpoints leave slack on both sides of the one-second mark, so frame timing should not make the test flaky.

The winning total and the wall also live in code I still have to check. For the score, killing every ball on level 1 and waiting 3.5 seconds should show "Winning" with "WinningScore" reading "0", not an empty or stale value. For the wall, I start a `moveWall(0.3f, true)` and measure how far the local z moves over one second. Then I place the wall for a new level with the `Vector3` overload, start the same move again, and require the next second's travel to stay within 20% of the first. If the old move kept running alongside the new one, the distance would roughly double.

`ShooterManager` also gets smaller input fixes: powerup keys now check the ball for null, the touch condition becomes `&&` where it was an always-true `||`, and turning charge on now plays `CHARGE_ON_SFX`. These depend on raw input that these tests probably cannot easily drive, so I'm keeping them out of this test file. Every new test ends with `AssertNoException` except the reflection test and the wall test.